The SSIS pipeline wrapper interfaces and enums in Microsoft.SqlServer.Dts.Pipeline.Wrapper are declared as embedded interop types, so they only bind by type-identity unification with the engine's type library. We want them to work as ordinary COM interop declarations: casts from engine objects should succeed through the interface Guid and DispIds alone.

Today IDTSCustomProperty100 and its siblings (IDTSInput100, IDTSInputColumn100, IDTSComponentMetaData100, and the collection interfaces) carry [ComImport, TypeIdentifier, Guid(...)]. The enums DTSUsageType and DTSRowDisposition carry a TypeIdentifier with a scope Guid and a full type name. That makes the compiler and runtime treat them as embedded no-PIA types that must unify with the real interop types. Unifying is not what we need here. What matters is that the Guid matches the engine's IID, because that is what a COM QueryInterface cast relies on. For the enums, what matters is that the numeric values match.

I am taking TypeIdentifier off every one of these declarations at once and keeping ComImport, the Guids and the DispIds as they are. I am also rewording the doc comments so they no longer talk about "embedded" types. If only some were changed, the embedded and non-embedded types would be mixed, which probably breaks type equivalence between members that reference each other. A test should obtain a custom property and an input from a live component and check that both the casts and the DispId-based property access still work.